In the themed form, the placement of the minimize, maximize and close button rectangles is written out twice: once at load and again in the resize handler. The two copies have to be kept identical by hand, and if one drifts the buttons end up in different places after a resize. The layout should be defined in one place, with unchanged behaviour.

Right now the load path removes the system frame by setting FormBorderStyle to None. It then builds the three button rectangles from the current Width as right-aligned 30-pixel slots, each 29 by 28 at y = 1. OnResize repeats the same three Rectangle constructions after calling base.OnResize and before calling OnPaint. The existing comment already says the rectangles are computed "here and again on every resize", which admits the duplication. I plan to move those three assignments into one private method and call it from both places. The comment becomes that method's summary, including the worked example of a form 300 wide, where minimize starts at 210, maximize at 240 and close at 270.

The call order stays as it is. At load it runs after the border is removed. In OnResize it runs after base.OnResize and before OnPaint, so the repaint still uses fresh rectangles. The arithmetic is copied exactly, so positions should not change. Nothing else needs to change unless other code also builds these rectangles, which I should search for. A test would set Width to 300, trigger load and a resize, and check that the rectangles' X values are 210, 240 and 270.